Event handlers and callbacks in the trader home views use cryptic parameter names such as `sema`/`ema`, `m`, `a`/`o` and bare `o`. That makes the handlers hard to read and out of step with .NET convention. The wanted outcome is conventional `sender`/`e` names on event handlers and descriptive names on callbacks, with no change in behaviour, so the code is easier to maintain and review.

In this file the chart window's `Closed` handler and the `m_Timer.Tick` handler are anonymous delegates whose parameters are named `sema` and `ema`. The two filter-template menu handlers, `filterTempleteMenu_UsedItem` and `filterTempleteMenu_RemoveItem`, take their sender as `m`. I rename these to `sender` and `e`, and `m` to `sender`, keeping `args` as it is. In the delegates I can see, the bodies use `chart1`, `m_Timer` and `intPRT` rather than the parameters. In the menu handlers the bodies read `args.Model`, so renaming the sender parameter touches no usage there. Before settling on `e` I still need to check the rest of each delegate body for an existing local or captured variable named `e` or `sender`. A clash would not compile, or could change which variable is captured.

This is one part of a sweep across the home views. The sibling window renames `a`/`o` on `Window_Loaded` and `Window_Closed`, and gives the DDS/ITS callbacks names that match their payload, such as `error`, `summary` and `accountBasic`. The order-report handlers move from `o` to `orderBook`. I keep the same style here: the standard event signatures get `sender`/`e`, and typed callbacks get a descriptive name. Only names change, so a successful build plus a quick run that opens and closes the chart window and uses or removes a filter template is enough. No new test pins anything down.